The settings screen's sound toggle, music toggle and frame-rate limit choice do nothing when changed. Players expect these choices to take effect, to be remembered, and to be applied again when the game next starts. Right now their preferences are simply ignored.

In GameScenes the scene setup already wires UI controls to their managers. The change buttons are switched off there, and the bonus popup's "no thanks" button is hooked to InGameBonusManager.ActivateNormal through the scripts lookup. GameSettingsManager exposes soundToggle, musicToggle and fpsLimitDropdown, but nothing subscribes to their onValueChanged events. Flipping them therefore never reaches any handler. I'll fetch the settings manager from scripts the same way the bonus manager is fetched. Then I'll add listeners for SoundToggleChanged, MusicToggleChanged and FpsLimitChanged, keeping all wiring in this one place instead of scattering it into Awake methods.

Those handlers have to exist on GameSettingsManager. They should store the values and apply them on startup, and I still need to confirm how they do that. A test should change all three settings, restart, and check five things. The toggles must read back off. Application.targetFrameRate must be 30 for dropdown index 2. The click source must be muted. Music must not be playing.